Every command send in the Google Drive loader passes an explicit empty `object[]` as a second argument. This is noise that obscures intent and allocates a throwaway array on each send. The calls should read simply as "send this command", with unchanged behaviour.

In `GoogleDriveLoader`, each `Client.SendCommand` call passes `new object[0]` after the command. That covers the `ComGetTables` and `ComGetTableNames` requests once the user ID is no longer `UIN.EmptyUin`, the per-table `ComGetTableBoundsByIndex` loop, and the follow-up data request built from the table bounds. None of these sites ever passes real extra arguments, so the array carries nothing. It also allocates a new array per call, once per table inside the loop.

I will drop the trailing argument at all four call sites. This only compiles if `SendCommand` accepts a command on its own, probably through a `params object[]` parameter or an optional one, and I still need to confirm that. If it is `params`, the compiler supplies an empty array, so the receiver sees the same thing. If it is an optional parameter, I need to check whether its default is `null` rather than empty and whether `SendCommand` handles `null`. A sensible test checks that each request still reaches the client with an empty argument set and that table-bounds requests still go out once per table index.